When the checker compares values from the xml, numbers written in different ways, such as "1.50" and "01.5", count as different and produce false mismatches. Such numbers should be treated as the same value, so that only real differences are reported. The base class should also keep a protected list of unit-project numbers for subclasses to use.

Today the base checker class has only a decimal parser that returns a number and falls back to 0 when parsing fails. That helps wherever a number is wanted, but many checks compare values as text, and there "1.50", "1.5" and " 1.5" fail to match. Turning everything into a decimal would merge non-numeric text into 0, so I'd rather normalise the string in place. The protected helper takes the string by ref. It leaves null alone, trims it, and if it parses under InvariantCulture with NumberStyles.Number, rewrites it with a format that drops trailing zeros. Text that is not a number keeps only the trim. With InvariantCulture the result does not depend on the machine's locale.

I'm also adding a protected dwgcbh list next to the public listDwgcbh. Subclasses probably still need a look to call the helper at their comparison points. A test should cover "1.50", "01.5", " 1.5 ", "-0.0", null, and non-numeric text, which must only be trimmed.